The actor animation code refers to its two Animator layers, lower body and upper body, by bare numbers. Which number means which half of the body is not obvious from the code, so mixing them up is easy and hard to spot. Changing the layer order in the Animator controller would also mean hunting down every literal. We want the layer indices written in a self-explaining way, defined once and used everywhere this component sets, queries or plays animations by layer. Runtime behaviour must not change: each call should keep targeting the same layer it does now.

At the moment `SetAnimationNameByLayer` switches on the literal `0` to set `downPartAnimationName` and on `1` to set `upPartAnimationName`. Every caller passes those same literals. That covers the hit and attack handling, the long per-state block for idle, walking forward and backward, running, strafing and fleeing, and the Animator calls: `GetCurrentAnimatorStateInfo`, `IsInTransition`, `Play` and `CrossFade`. The mapping from 0 to the legs and 1 to the torso exists only in the reader's head and in the controller asset.

My plan is to add two named layer constants to `GeneralDefines`, next to the animation name strings that already live there. I'll call them `DOWN_PART_LAYER` and `UP_PART_LAYER`, with values 0 and 1 so that nothing changes at runtime. They have to be real `const int` fields and not `static readonly`. They are used as `case` labels in `SetAnimationNameByLayer`, and C# only accepts compile-time constants there. An enum would read nicely, but the Animator API takes plain ints. An enum would force a cast at every `Play`, `CrossFade` and state query, which adds noise for no benefit. Keeping the constants in `GeneralDefines` also matches how the animation names are already handled.

I have to be careful with scope. Only arguments that mean an Animator layer get replaced. The `switch (strikeAnimationIndex)` in the attack block also uses `case 0`, `1` and `2`, but those pick between `ANIMATION_ATTACK_1` to `_3` and have nothing to do with layers, so they stay numeric. The `0.99f` threshold on `normalizedTime` is not a layer value either. Inside the `IsInTransition` guard on the lower layer, the `alwaysPlayAnimations` branch calls `Play(upPartAnimationName, 0)`. That puts the upper-body name on the lower layer. I'm keeping that argument as the lower-layer constant so behaviour is preserved exactly. Naming the layer actually makes the pairing easier to notice, and it deserves its own look afterwards, separate from this cleanup.

Other files are getting the same kind of tidy-up. In the advertising handler, the raw `128` passed to `Appodeal.initialize` and `Appodeal.show` becomes `Appodeal.NON_SKIPPABLE_VIDEO`, and a few throwaway locals are collapsed. In the URL opener, the check on `weHaveToOpenTheUrl` now reads the field directly. None of that touches this file. It's the same idea, though: replace magic numbers with names and keep behaviour identical.

Edge cases are limited, since this is a pure rename of values. The one real risk is getting the constant values wrong or swapping them. That would silently send leg animations to the torso layer and the reverse. The project compiles either way, so the compiler won't catch it. The other thing to confirm is that no other script in the project still passes literal layer indices to this component or to the same Animator. That needs a search, so those sites can use the constants too and stay consistent.

For testing, I'd pin down that `DOWN_PART_LAYER` is 0 and `UP_PART_LAYER` is 1. Those values must match the layer order in the actor's Animator controller. A play-mode check is also worth doing. Put an actor into idle, walking and attacking states, then confirm that `GetCurrentAnimatorStateInfo` on each layer reports the expected state name. Also confirm that an attack or hit still clears `doingAnAttack` and `receivingShoot` once the upper layer's normalized time passes the threshold. If those still behave as before, the rename is correct.